The helper that turns a selected product label into the value a given destination expects (server, library, REST API, client group) goes by several different names across the view models. The scrip group screen calls it one way, order entry another, the report and limits screens yet others. That makes the code hard to read, search and maintain. Every product conversion should go through one clearly named call that takes the target data form, and the scrip group requests should keep sending exactly the same product values as they do today.

In ScripGroupViewModel the product is filled in at three places: the add request, the modify path, and the profile update before SendModifyProfile. Each calls ExchProd_Data.ProdDataForm(this.SelectedProduct, UFTDataForm.Server), unless the selection is Static.NotApplicableText. Elsewhere the same kind of mapping is reached through nmb, GetProdType and mpPrd_2_MarketAPIKey. Only the UFTDataForm argument differs. I am settling on a single ConvertProduct(product, form) and moving every caller onto it. Keeping the per-screen wrappers and adding aliases would leave the naming just as scattered.

Here the swap is purely a rename. The form stays UFTDataForm.Server and the guards stay as they are. The first two sites still call SelectedProduct.Equals without a null check, and the comment there says a null product throws and the catch drops the request. The third site also rejects null or empty values. I am not changing any of those conditions in this pass, because mixing a behaviour change into a rename would hide it. ConvertProduct has to return, for the Server form, whatever ProdDataForm returned. I need to confirm that against its implementation rather than assume it.

The other view models move over at the same time, with their own forms: Lib for order placement, RestAPI for report criteria, ClientGroup for limits. After that I need to check that no references to the old names remain anywhere in the project. A test should pin the mapping for each product label under each form, including the Server form used here. It should also check that Product stays unset when NotApplicableText is selected.